Four scene builders each create their own MUI interface camera and each fix the MUI layer in their own way: some hard-code 14, the battle builder looks it up by name. They should share one definition, so the layer number and camera setup cannot drift apart between scenes.

Today the battle UI, the menu kit, the multiplayer lobby and the map/skirmish screens each build an orthographic camera that sees only the MUI layer and carries MUI_Input. The menu kit, multiplayer and map code use a const of 14 for the layer. The battle code calls LayerMask.NameToLayer("MUI") into a static field. There are two flavours of camera. The overlay kind, in battle and menus, sits at orthographic size 6, depth 1 and clears depth only. The standalone kind, in multiplayer and map, is tagged MainCamera. If the layer were ever renumbered, the hard-coded 14 would silently break input and culling.

I'll put one layer value, resolved by name, and one camera helper in the shared Scenes partial. A bool picks overlay or main, rather than two near-identical helpers. That deletes MapCamera and the per-file constants, and every Node/MpNode/MapButton/MapBack uses the shared layer. MenuKit's world camera culling mask must switch too. A test should check that each scene's UI camera keeps its old size, depth, clear flags, tag and culling mask.